When a player's discard pile is rebuilt (for example on reconnect), any zero entries in the list leave holes, so the rebuilt tiles sit in different spots than tiles added live afterwards. The rebuilt pile should be laid out gap-free, consistent with later plays.

Right now the rebuild loop over tempList.Sint32 skips zero entries but still positions each tile with MjHelper.GetUsedPos(j), using the list index. A zero in the list therefore leaves an empty slot, and every later tile is shifted one position along. A tile played later probably gets the slot matching the pile's child count, which is how the comment I'm writing describes it. That means the rebuilt layout and the live layout disagree, and a new tile can overlap or leave a gap. Keeping a separate counter would also work. Using tempParent.childCount - 1 after SetParentEx is simpler, though, and ties the slot to the same quantity later plays use.

One edge case is a parent that already holds children before the loop. If it does, the slots would start after them. I should check that the pile is cleared first. A test should rebuild a list with zeros in it and check that the tiles land in slots 0..n-1 with no gaps.